The project manager and the SLU and ZAC records expose their data as bare public fields with terse names such as `kbd`, `aux2`, `gpi0`, `gpi_1`, `mmsg_0`, `auxl` and `c_ver`. Callers reach straight into project state. Code that uses these names is hard to read and easy to get wrong, especially where some fields count from 0 and others from 1.

I want the project data read through accessors, and the record members given descriptive names. The phonebook printer and the SLU and ZAC comparers must keep behaving exactly as they do now.

The phonebook printer currently reads `ProjMan.dab_entries` directly and filters on each entry's `dest` field. It splits `dest` on hyphens, takes the number from `id`, and resolves rack names by indexing `ProjMan.plant(rack)`. The SLU comparer checks equality on raw members: `kbd`, `aux`, `aux2`, `gpi0`, `gpi1`, `KBDS` and `c_ver`. The ZAC comparer does the same with `msg_0`, `msg_1`, `gpi_0`, `gpi_1`, `auxl`, `mmsg_0` and `mmsg_1`. None of these names says what the member holds, and the mix of 0-based and 1-based suffixes makes it easy to compare or copy the wrong slot.

The fix has two parts. First, project-level state goes behind methods: entries, plants, project info, default ZAC settings, user groups and plant count. That follows the style `ProjMan.GetValidDabIdList()` already uses. Dab entries get the same treatment for `dest`, `id` and `oid`. Second, the record members become descriptive properties:
- `KeyboardAudio`, `AuxAudio` and `SecondAuxAudio` for the SLU audio buses.
- `ContactInput1` and `ContactInput2` for the GPIs on both record types.
- `Keyboards` and `CountryVersion` on the SLU.
- `Message1`/`Message2`, `MasterMessage1`/`MasterMessage2` and `MusicAuxL` on the ZAC.

I considered keeping the old names as aliases next to the new ones. I'd rather not, because two names for the same data is exactly the confusion I'm trying to remove. The compiler will also flag every stale use for me if the old names disappear.

The numbering shift is the main risk. `gpi0` and `gpi_0` map to `ContactInput1`, `msg_0` to `Message1`, and `mmsg_0` to `MasterMessage1`. A careless edit could swap the first and second slot and still compile, so I need to check each pair by hand. Some names stay as they are: the ZAC's own `aux1`/`aux2` level fields, the SLU's `mmsg_zone1`/`mmsg_zone2`, `hasBCK`, `hasSHR` and the positional fields. They must not be confused with the SLU bus that becomes `SecondAuxAudio`. The SLU comparer checks `aux2` twice; I rename both occurrences so its result doesn't change.

In the printer, the substring logic itself stays the same. It still keeps only the text between the first and second hyphen as the name. It still decides the section from the text before the first colon. A null `GetName` result still falls back to "Unknown". The rack lookup now goes through `get_plant(rack)`. That lookup assumes the parsed number is a valid plant index, and it probably does no bounds check of its own, so that behaviour needs a look but stays unchanged here.

Other callers have to move with this. `ZacControl` reads project info, default settings and dab entries, and copies ZAC fields field by field, including the GPI branches. The system compiler toggles the SLU multi-zone GPIs and the ZAC master GPI and message slots, and reads the plant's SLU through `plant_slu`. `GroupConfig` reads the plant count, the user groups and the dab entries. Its `SetSaved` comment should describe who actually calls it. Anything else that touches these fields still needs a search before the build will pass.

For tests, I want the comparers pinned down. Two identical SLUs and two identical ZACs must compare equal. Changing only the second contact input, the second master message, `MusicAuxL`, `CountryVersion` or `SecondAuxAudio` must each make them unequal, which catches any mis-mapped index. For the printer, I want a set of entries like "3:12 - Hall", "3:1 - A-B" and a "G5:" group to produce the same sections, numbers and names as before, and an empty entry list to still show the information alert.